The `QualaraDb` constructor takes a `disposing` flag that does not belong at construction time. Every factory call passes `false`, so it only adds noise and invites misuse. Callers should be able to open a database without saying anything about disposal.

The factory builds each connection by wrapping a new `QualaraDb` in `AutoDisposingQualaraDbConnection`. It does this in two places. One is the general path, which passes `readOnly` through; if another thread added the same path first, `Add` throws and the catch releases the write lock. The other is a write path that passes `false` for read-only and stores the result in `connections[filePath]`. Both pass `disposing: false` as a named argument. Disposal is a lifetime concern, and the wrapper probably already manages it, so the constructor argument says nothing useful.

I plan to drop the `disposing` parameter from the `QualaraDb` constructor itself, not just give it a default. A named argument to a parameter that no longer exists would not compile, so both factory call sites must lose it. Any other callers in the project still need a look, because one passing `true` would mean a real behaviour I must keep some other way. Nothing else in these two calls changes: the argument order, the locking and the error handling stay as they are. A test should check that both paths still open and cache a connection, and that disposing the wrapper still releases the underlying database.